Every amount read from an imported XML file (H_KwotaKosztow, E1_KwotaNaleznosci, E3_KwotaOdsetek, E7_StawkaOdsetek, E10_KwotaKosztow) is parsed by its own copy of the same conversion. That conversion accepts a dot or a comma and ignores the regional settings. If the rule ever needs adjusting, every copy has to be found and edited in the same way, and one is easy to miss. Amount parsing should sit in a single shared place, next to the existing XML date helper, so the rule cannot drift between fields. Import behaviour must not change, including the exception on an empty amount.

In this file, each numeric field in the import code converts its text with the same expression. It replaces every comma with a dot and then calls Convert.ToDouble with the invariant culture. The same copy appears for H_KwotaKosztow, E7_StawkaOdsetek and E10_KwotaKosztow in one loop, and for E1_KwotaNaleznosci and E3_KwotaOdsetek in another. Only the E1 case has a comment explaining the rule. These copies are the only reason the file imports System.Globalization. Dates are different: they already go through PlanLib.GetDateTimeXml. The amounts should get the same treatment, so each field uses one named helper and there is one place to look when the rule matters.

I am putting a static GetDoubleXml in PlanLib, beside GetDateTimeXml. Its body is the expression that exists now, unchanged, and its doc comment records the dot-or-comma rule and the exception on empty text. I deliberately do not copy the style of the date helper just above it, which uses TryParse and falls back to DateTime.MinValue. Doing the same for amounts would turn an empty or garbled amount into a silent zero. Today such input throws, and the E1 comment says that throw aborts the whole import. Keeping the throw keeps that behaviour. The E1 comment is reduced to the part that still belongs at the call site, that an empty amount throws. The locale part moves into the helper's documentation.

Callers are not supposed to see any difference. A string like "1 234,56" or one with both a thousands separator and a decimal comma behaves as it does now. It fails in the same way, or parses the same odd way, because the Replace step is identical. Null text cannot reach the helper, since InnerText on an XmlNode returns a string. Once every call site uses the helper, the System.Globalization using in this file is unused and goes away. PlanLib must import System.Globalization for the helper to compile. That needs checking, because its visible part is a date helper that calls DateTime.TryParse, which does not need it. Other files that parse amounts the same way probably exist and should be looked for, but they can move over separately.

A test for GetDoubleXml should pin down several things. "12.5" and "12,5" should both give 12.5 under a Polish current culture and under an English one. An empty string should still throw a FormatException. An integer string should parse unchanged. On the import side, an XML file with comma decimals in each of the five fields should produce the same row values as before.